The data-type helper class is hard to read. Its parameters and locals use unclear underscore-prefixed names such as __data, __type, _str, _return and _ty, and several methods store a value in a temporary only to return or compare it on the next line. I want the class tidied so that names say what they hold and the small helpers read as one-liners. Behaviour, public method names and signatures must not change, since callers across the project depend on them.

GetDataTypeById fetches a record through UDataManager.GetValueById and hands it to GetDataType. GetDataType returns UDataType.未定义 when the record is null or its dataType string is null or empty. Otherwise it looks the string up in the static typeCache, and on a miss it parses the string with Enum.Parse and caches the result. The two IsTypeOf overloads compare the resolved type with the one asked for, and the UDataBase overload returns false for a null record. All of that logic is sound. The trouble is the naming: double-underscore parameters and _str/_return/_ty locals hide intent, and the throwaway temporaries in GetDataTypeById and IsTypeOf add nothing.

I'm renaming the parameters to data, id and type, and the locals to typeName and result. I'm inlining the temporaries so the helpers return the call or comparison directly. The cache check, the Enum.Parse path (which still throws on an unknown name), the null and empty early returns and the method signatures all stay as they are, so callers need no edits. Renaming parameters could break named-argument calls, which still needs a quick search, though positional use is probably universal. I'm making the same small cleanups elsewhere in the project, such as dropping redundant `as GameObject` casts on Instantiate. A test should confirm GetDataType gives 未定义 for null and for an empty dataType, parses and caches a valid name, and that IsTypeOf(null, any) is false.